The map background script no longer builds against the rebuilt UserProfile: its episode lookup passes an extra empty-string argument that the lookup no longer takes. The background should keep choosing its sprite from the current level's episode, so the map shows the right art.

On enable, the background subscribes to orientation changes and moves itself to first sibling so everything else draws on top. It then asks UserProfile.instance.GetEpisodeNumberFromLevelNumber for the episode of UserProfile.CurrentLevel, passing string.Empty as a second argument. It compares that episode against the current sprite name ("bg-map-" plus the number) and swaps the sprite when they differ. UserProfile now lives in a new partial class where the lookup finds the episode from the level alone, as the first episode whose last level is at or above it. The extra string argument has nowhere to go, so this call breaks the build.

The fix is to drop the argument rather than add an overload that would swallow a meaningless string. Everything after the call keeps working on the returned episode number, including the mapping of episodes onto sprites 1 to 4. Other callers that pass the old second argument probably need the same fix, and I still need to search for them. A test should check that levels on either side of an episode boundary get the expected episode. With EpisodeTotalLevels at 40, level 40 and level 41 are the probable pair, and each should map to the right sprite.